Two failure cases in the background-work primitives leave things broken. A job that failed once keeps reporting its old exception when it is queued again, even if the second run succeeds. In the worker pool, a work item that throws takes its worker thread down, so the pool quietly loses capacity. Failures should be isolated to the run or item that caused them. The tests should cover both cases.

Today a Job keeps RuntimeException from its last run. Queuing it again only resets its wait handle, so a later successful run still reports the earlier failure. In the pool, each worker calls item.Callback.DynamicInvoke with nothing around it. An exception from the callback comes out as a TargetInvocationException and ends that worker's loop. After enough throwing items, the pool stops running work. The fixes go where state already lives. Job.Reset clears RuntimeException along with wait.Reset, so each queuing starts clean. The worker wraps the invoke and catches TargetInvocationException. I don't want to swallow everything there: Dispose probably interrupts workers, and an interrupt raised inside an item shows up as an inner ThreadInterruptedException. In that case the worker still has to break out, or Dispose could hang.

The tests pin down both cases. For jobs, the existing throwing-task test gets a captured fail flag. After the first run shows the exception and ran == 0, I flip the flag, queue the same job again and wait. RuntimeException must be null and ran must be 2. For the two-worker pool, I queue two throwing items and then one that sets an event, and assert the event fires within the timeout. That shows both workers survived. The existing Dispose check after that still has to throw ObjectDisposedException.